The EDSDK interop layer has two problems. First, the native stream write declaration reports the written byte count as a 32-bit value, but the SDK writes a 64-bit size, so the out parameter is too small for what the native call writes. Second, when reading a string property fails, callers still get a string decoded from buffer memory the SDK never filled. The written-size out parameter should be full width, and a failed string read should return an empty string together with its error code.

Today EdsWrite is declared with `out uint outWrittenSize`, while EdsRead, EdsGetPosition and EdsGetLength all use ulong sizes. The native call writes a 64-bit value into a 32-bit slot, so it writes past the slot or truncates the count. The fix is to widen the out parameter to ulong. That ripples outward: the wrapper's interface method, its implementation, and the test fake that implements the interface all have to change the same way, or they stop compiling. Any callers of the wrapper's EdsWrite probably also need a look.

In the string overload of EdsGetPropertyData, I allocate a buffer, call the native function, and always run Marshal.PtrToStringAnsi on it, whatever the error code is. The existing comment even admits that a failed call yields garbage. I'd rather not throw, because every other wrapper returns the EdsError and leaves handling to the caller. So I'll decode only when err is EDS_ERR_OK and otherwise hand back string.Empty, still freeing the buffer either way. A test should check two things: a failing call returns the error together with an empty string, and a successful call still returns the decoded value.